Axis text is measured through several differently named AxisHelper entry points (MeasureAxis, MeasureAxisText, MeasureTickLabels, SetWorldAxis, PlotAxisDefault, MeasureAxisLabels), depending on the chart type. All plots, including the at-risk table's temporary axis here, should measure axis labels through the one routine the forest plot already uses. Layout should stay consistent across charts, and there should be only one place to fix label sizing.

In this renderer, before building the extra lines, I call AxisHelper.MeasureAxis on plot.Axis 0, 1, 3 and 2 with graphics gr and a zero offset. When an at-risk table is present, I also measure plot.AtRiskTable.TempAxis after copying Axis(3)'s minimum and maximum into it and running PlotRenderer3.ComputeAxisRange. Other renderers do the same step through AxisHelper methods with other names. ForestPlotRenderer already calls its own MeasureAxisLabels, unqualified, for its group axes. That means the same job runs through several entry points that could drift apart in how they size labels. I still need to check whether those AxisHelper routines are plain aliases or differ, and whether they have other callers before anything is retired.

I am pointing every call at ForestPlotRenderer.MeasureAxisLabels and keeping the same arguments. I could instead fold everything into one AxisHelper name, but the forest plot's routine is already the one in use, and qualifying it by module works from any caller. I keep the same order here (0, 1, 3, 2) so any side effects between calls stay in sequence, and the TempAxis still has to be measured after ComputeAxisRange. The same swap has to happen in the bar chart, 3D bar, histogram, probability, Bland-Altman-style, frame layout, curve model and forest plot sites. A test should check that the measured label sizes and the resulting plot area for each chart type, including one with an at-risk table, match what they were before.